Every time a tag is renamed, recoloured or given new events, the file menu's Tags side menu is rebuilt right away, and this also happens at the end of the method above. These rebuilds keep repeating while the menu is closed. The Tags list in the file menu should instead always match Commns.Tags when the user opens it, with no rebuild after each edit.

At present OnTagChanged puts the changed record into Commns.Tags, updates the node's title and text, and then calls fileMenu.UpdateTagsInSideMenu with the current synchronization context before it invalidates mainContainer.Panel2. The method just above it ends with the same call after its try/catch. That rebuild runs on every edit even when nobody looks at the menu, and every place that changes tags has to remember to make it. I would rather have the Tags drop-down build its entries from Commns.Tags when it opens. Then no code path that changes tags can leave the menu out of date.

So I am removing both calls here and updating the doc comment on OnTagChanged. The file menu side still needs the opening handler, and UpdateTagsInSideMenu may be removed or become unused there. Other callers probably need a look too. A new tag is added later by NewTagClick, and opening the menu should pick it up as well. A test should open the Tags drop-down after a rename and after a new tag is added, and check that the entries match Commns.Tags.